The cutscene tests check button sounds and the start screen's test scene menu from the outside, not through the scene. The sound test makes up a button, attaches ButtonSounds by hand and only confirms that messages are published. The menu test opens the panel by publishing a message itself. Neither shows that the real buttons carry sounds or that clicking the real open and close buttons works. The tests should use the start screen's actual "ApriTestScene" and "ChiudiTestScene" buttons. They should also confirm that the click and hover sounds really play. A real user's path that breaks would then fail a test.

Today BackgroundMusicSelectsThePlaylistTrackAndButtonSoundsPublish builds a "Pulsante" object, adds a Button and ButtonSounds to it by hand, and listens on made-up "Sfx"/"SfxHover" objects for ClickButtonSound and HoverButtonSound. So it only proves that ButtonSounds publishes. It does not prove that any real button has the component, or that anything in the scene turns those messages into sound. The test scene menu test does something similar: it publishes OpenTestSceneMenu directly and never touches the buttons a player would use.

MainScene now keeps ClickSound and HoverSound players. Each listens for its message and plays its feedbacks, and ButtonSounds goes on every button under the canvas, hidden ones included. Given that, I can drive the real path. I add a PlayCounter to each player's FeedbacksList, then click "ApriTestScene" with Engine.Click. After that I fetch that button's ButtonSounds and fire OnPointerEnter. I prefer counting plays on the scene's own players over listening for messages. Counting covers the whole chain from button to message to listener to player, which a message listener alone cannot. I could also re-listen on MainScene objects, but that would still stop short of the player.

The edge case worth keeping is the disabled button. I set interactable to false and fire a second hover, and the count must stay at one. The assertion becomes (1, 1) for click and hover plays. That pins down exactly one click sound from the real click, one hover from the enabled enter, and none from the disabled one. The assertion that Engine.Exceptions is empty stays.

For the menu test, clicking "ApriTestScene" must show testSceneMenuPanel and clicking "ChiudiTestScene" must hide it. I then reopen the panel so the rest of the test, which checks the QST_05_TrovaSgabuzzino button, runs against an open panel as before. Both click names come from MainScene's documented list. The test name changes to ButtonsPlayTheirSounds to match what it now proves. Related tests elsewhere use the same PlayCounter pattern on InteractionSound, so its definition probably lives in shared test code.